Checking whether a directory exists and creating it means writing FileUtils.ExistLocation(path) and FileUtils.CreateDir(path) each time, which reads clumsily at call sites. Callers should be able to write path.ExistLocation() and path.CreateDir() directly on a string, while existing static calls keep compiling.

FileUtils is an internal, non-static class that holds only static helpers. ExistLocation wraps Directory.Exists and CreateDir wraps Directory.CreateDirectory, and both take a plain string. I want them callable as extension methods on string. C# only allows extension methods in a non-nested static class, so the class itself has to become static, and I add the this modifier to the first parameter of those two methods. The other option is a separate extensions class that forwards to FileUtils, but that duplicates helpers that are already one-line wrappers.

Making the class static means nothing can instantiate it or derive from it, so I still need to look through the project for any new FileUtils() or subclass. Existing FileUtils.ExistLocation(x) calls keep working, because extension methods can still be called the static way. A caller file that uses the new form needs the namespace SolraDex.AlyCE.ProjectGenerator.IO in scope. The companion change writes the resource reference as Properties.Resources.premake4, which probably resolves a name clash in that file. A test should check that both calling styles give the same result for existing and missing directories.